Three calculations give wrong or doubtful results. A formula that negates a bracketed expression, such as "-(xa+1)", should evaluate correctly on a series. The linear fit forced through the origin should return the true least-squares slope when the data are not exactly proportional. The sine fit should still recover amplitude, pulsation, phase and offset when the offset exceeds the amplitude, so the curve never crosses zero. Users rely on these for formulas and model fitting.

The existing tests only cover easy cases. The through-origin linear fit is checked on data that are exactly proportional, giving A = 3 and B = 0. Almost any way of estimating the slope passes that, including one based on ratios or a single point. The sine fit is checked only with an offset of 1 under an amplitude of 1, so the signal crosses zero. Unary minus is not checked in front of a parenthesis. I suspect each of these hides a fault: the parser probably handles a leading minus only before a number or variable, the slope may not be Σxy/Σx², and the sine's starting estimate probably depends on zero crossings. The code in the fitting and parser classes still needs a look to confirm each one.

The fixes belong in the parser and in the fitting classes. The tests should pin each one down exactly. I add "-(xa+1)" to the series formula cases, expecting -1, -2, -3, -4 for xa = 0..3. For the origin fit I take y = 2x + 1 on x = 1..5, where least squares gives 125/55 and B must stay 0. A plain regression would give 2, and a point-based estimate would differ too, so this value pins the formula.

For the sine fit I reuse the existing abscissas with sin(2x + 0.5) + 5. I expect A = 1, B = 2, Phi = 0.5 and Offset = 5 to six decimals. This checks that the starting estimate works around the mean of the signal, not around zero.